Several test classes each build the PelbeRex Entity Framework connection string by hand from the SQL Server fixture. Each one also carries its own copy of the loop that forces that string into the process configuration under the name the services read. The copies are already drifting apart. Tests should get the entity connection string and set a named configuration entry through one shared place, so the retry behaviour stays identical everywhere.

Right now the constructor of Part023CrossBorderFreightTests formats the metadata/provider string for PelbeRex_DevelopeModel around sql.ConnectionString. It opens ErpEntities with that string to seed the exchange rates. It then loops until ConfigurationManager.ConnectionStrings["PelbeRex_DevelopeEntities"] reads back the same value. Each pass clears the readOnly or _bReadOnly field through reflection, removes the entry and adds a new System.Data.EntityClient entry. The loop exists because another thread's first read of the configuration, or the first use of System.Web, can replace the section, so a single write may not stick. Other test classes carry the same block, with small differences in comments and in the provider argument.

I'll give the fixture two shared helpers. One is an instance method, sql.Entity(model), that builds the entity string. The other is a static SqlServerFixture.Configure(name, value), with an optional provider argument that defaults to the entity client. The static form still needs to support "Default" with System.Data.SqlClient. Every caller then uses that one pair, including Part021's Configure wrapper, Part022's Finance model and Part029's worker. The retry-until-read-back loop has to stay inside the helper, not be simplified away. Tests should confirm that BasicService, and the others, still resolve their contexts to the fixture's database after the switch.